Validation of the physician FEIN fields misbehaves. For the filer, an FEIN that starts with zero is checked without its leading zero, so a valid number can be flagged as wrong. Typing something non-numeric, or a number too large to convert, into either the filer or spouse FEIN box can crash the check instead of showing the usual FEIN error. Both fields should handle any input without crashing, and the filer FEIN should be checked as entered.

Right now both FEIN blocks first turn the textbox contents into a double with Convert.ToDouble whenever the text is not empty. For the filer, that double is then turned back into a string and passed to BraneNo.IsValidEIN. That round trip drops leading zeros, so a nine-character entry like one starting with "0" reaches the validator as eight digits. The conversion can also throw on text it cannot parse or on values that are too large, such as letters or a very long digit string, before the length test ever runs. In the spouse block the double is computed and never used, since that check already passes the raw text, so its only effect there is the chance of an exception.

The simplest fix is to drop the numeric conversion from both blocks. The filer check then passes txtPhysicianFeinPr.Text.Trim() to IsValidEIN, which matches the trimmed length test beside it. Bad input then goes through the existing path: IsValidEIN returns 0, the "FinErr" message is added, and the error provider is set. Empty text already fails the != 9 length test. The old comment about an empty FEIN staying at 0 no longer applies, and the spouse comment that contrasts its argument with the filer's "converted number" needs rewording to say "trimmed text". I am not changing what the spouse check passes to IsValidEIN here.

Tests should cover a valid FEIN with a leading zero, which should now pass the filer check. They should also cover non-numeric and over-long input in both fields, which should produce the FinErr message instead of an exception. Empty input should still be flagged, and a nine-digit filer FEIN with surrounding spaces should be judged on its trimmed value.